The pattern-angle-between tolerance wrapper still goes through its own native helper class, while the other GDT wrappers (countersink angle, countersink diameter, intersect circle) are moving to one shared module for allocation, construction, deletion and resource strings. Its dispose path also calls a release routine that it does not cleanly provide, so the native object may not be freed, or not freed with the 376 bytes it was allocated with. It should build against the shared module and free its native object exactly once, with the matching size.

Right now the constructor allocates 376 bytes through NativeModule.New. It constructs CGDTPatternAngleBetween in place when the pointer is non-null, and frees the same 376 bytes through NativeModule.Delete if construction throws. ToString gets IDS_PATTERNANGLEBETWEEN from NativeModule.ResourceString. DisposeUnmanagedResources calls DeleteNativeObject, but this file does not define it with a known size, so release probably isn't tied to the allocation size. The sibling wrappers are switching to Module1 (@new, delete, the Construct* helpers, ResourceString, ReleaseObject), and this class has to follow or it stops lining up with them.

I'll route every native call through Module1, keep the 376 constant in the allocation and the failure-path delete, and make the comment refer to @new. Then I'll add a private unsafe DeleteNativeObject. It copies m_pCGDTPatternAngleBetween into a local, nulls the field, and only then calls Module1.ReleaseObject(p, 376ul). Nulling first means a second dispose, or a dispose after a throw, can't release the same block twice. This mirrors InternalFinalize in the countersink wrappers. I'm choosing that order over the intersect-circle variant, which releases first and nulls afterward. I still need to check that ReleaseObject tolerates a null pointer, because the field is null when allocation failed or after an earlier dispose. I also need to check that no other DeleteNativeObject exists in a partial part of this class.

Tests should cover these cases. Disposing twice must not release twice. A construction failure must free exactly 376 bytes. The size passed to ReleaseObject must match the allocation. ToString must still return the IDS_PATTERNANGLEBETWEEN resource.